The loop in WindowsPrinterInspector that reads fixed-width name slots from the DeviceCapabilities buffer uses misleading local names. "totalBytes" is really the size of one slot, not the whole buffer, and "value" holds a pointer, not a string. Readers misjudge the allocation and offset arithmetic. Rename these locals so the code reads correctly, with no change in behaviour.

Right now the method multiplies charsPerEntry by Marshal.SystemDefaultCharSize and stores the result in totalBytes. It then allocates count times that amount and steps through the buffer by index times totalBytes. The arithmetic is correct: the value is the width of one slot. But "total" suggests the whole allocation, so the AllocHGlobal call reads as if it over-allocates by a factor of count. Inside the loop, the IntPtr from IntPtr.Add is called value, even though the actual string is name, which goes through TrimNulls. I'll rename the slot size to bytesPerEntry and the slot address to pointer. Nothing else changes: the Unicode and ANSI branch, the actual <= 0 check, and the trimming all stay as they are.

This is purely a naming cleanup, in line with similar tidying elsewhere in the project. No caller sees these locals, so nothing outside the method needs updating. No new test is needed. Any existing coverage of the returned names, such as paper or bin names coming back trimmed with each slot read at the right offset, should keep passing unchanged.